After a PvP fight, the win and lose result panels show the player's icon, name, rank, stars and texts, but they have no working button to get back to the PvP screen. The player is stuck on the result. Both the win and lose panels should have a button that returns to the PvP screen.

Right now `Fight` builds the ready panel, a `CollectionCount`, and a `ReadyAdapter` with `NGUIClick` on the four power backgrounds. For each of `pvpwin_01` and `pvplose_01` it then builds a `TweenAlpha` panel. The widget spec string registers only sprites (S:) and labels (L:), so no button exists on either result panel. The fix is to add a `B:{0}_btn01` entry to that same format string. That way both panels get the button from the one loop, and I don't write separate code for win and lose.

A button needs something to react to its click. So I also attach a `PlayingUIHandler` to the `ui` object, and it probably routes the `_btn01` click back to the PvP screen. I still need to check a few things in other files. First, that `PlayingUIHandler` really handles `pvpwin_01_btn01` and `pvplose_01_btn01`. Second, that `Widgets` understands the `B:` prefix. Third, that the scene assets use those exact names. A test should press the button on both the win and the lose panel and confirm the PvP screen comes back each time.